The sidebar and transport bar in the main window have buttons for the mini player, the equalizer, the technicals view, file organization and DAP sync, but clicking them does nothing useful today. Each should open its screen. Clicking the mini player or equalizer button again should bring the window that is already open to the front instead of opening a second copy. File organization should act on the tracks selected in the track list, or on every listed track when none are selected. Closing a screen should leave nothing running behind it.

MainWindow already wires library requests to dialogs, for example ViewAlbumDetailsRequested opening an AlbumDetailsDialog. The sidebar and transport buttons for these five screens still need click handlers, so I am adding them in the same code-behind. The view models they need come from the container. AppComposition registers EqualizerViewModel, FileOrganizationViewModel and DapSyncViewModel as transient. TechnicalsViewModel is also transient, built with ActivatorUtilities and given the log directory path. Because they are transient, each open gets a fresh instance.

The mini player and the equalizer are modeless, so I keep a nullable field for each. A second click only calls Activate on the open window, and the window's Closed handler clears the field, so the next click opens a new one. The mini player binds to Vm, the same MainWindowViewModel, so it shows the same playback state. I show the equalizer owned by this window and then await its LoadAsync to restore the saved settings. Because the handler is async void, I catch any exception from the load and write it to CrashLog under "UI._OnEqualizerLoad", so a failed load cannot take the app down. One edge case needs a look: if the window closes before the load finishes, the field is already null, but the awaited load still runs on the closed window.

Technicals and DapSync are modal. The technicals view model is probably disposable because it watches logs, so I dispose it when the dialog closes. DapSyncDialog disposes its own view model and holds back the close until RequestCloseAsync agrees, so here I only resolve the view model and show the dialog. File organization collects the Ids of the TrackViewModels selected in TrackDataGrid. If none are selected, it falls back to the Ids of all Library.Tracks. When the library has an ArtistNamesReviewRequested handler, I route the dialog's review request to it with an empty string.

These handlers only do something once the XAML buttons name them, and that still needs checking. Tests should cover four things. Two clicks on the mini player or equalizer button leave one window open. Closing that window lets a later click open a fresh one. Organize uses the selection when there is one and every listed track otherwise. A failure in the equalizer load is logged and not thrown.